The config builder and the broker session host check internal arguments for null or empty values at entry, even though every caller is our own code and the parameter types are non-nullable. These checks add noise and imply a public contract we don't offer. Drop them so these entry points read as plain internal code.

Right now `Build` throws `ArgumentNullException` for a null `settings` or `endpoint`, and `BuildGuard` does the same for `guardedSettings`. The `BrokerSessionHost` constructor also rejects a null `pipe` and a null or empty `appDirectory`. None of the parameters are marked nullable, and the callers are inside the project, so I'd rather let the type annotations carry that contract than repeat it at runtime. Removing the checks changes nothing for valid input. The config is built from the same lists, and the host stores the same fields.

The trade-off is how a bad caller fails. A null `settings` would now surface as a `NullReferenceException` at the first member access, and a null `endpoint` would fail wherever it is first used further down. A null or empty `appDirectory` would no longer be caught at construction. I still need to check for tests that assert `ArgumentNullException` or `ArgumentException` from these entry points and remove them. The tests that remain should confirm that the generated configs and host setup are unchanged for ordinary inputs.